The Physical Char 2 configuration panel for the Magnetic Property measurement does not reliably show the configured Winding 2 and Winding 3 sources in its drop-downs. The panel should select whichever entry matches the configured source, including the default "Unused" for the third winding.

At the moment the panel works out the selected index for the winding 2 and winding 3 drop-downs by looking the configured string up in the fixed arrays DPOPWRConstants.PhyCharWinding2Source and PhyCharWinding3Source. It does this both in the full refresh and in the per-property update path. The drop-down items come from the measurement's sources, though. When the item list and the constant array differ in order or content, the index from Array.IndexOf points at the wrong item or at nothing. I'll resolve the index against the drop-down's own items with FindItemInDropDown, so the selection follows what is actually listed. I'll make the same swap in both places.

The test adds Magnetic Property and fetches its PhysicalChars2 panel. It calls UpdateAllTheControls and checks that m_winding3SourceBeltaraDropDown shows "Unused". That default sits last, after Ch1 to Ch4, which is where a positional mismatch would show. I still need to check what FindItemInDropDown returns when no item matches.